The networking code passes raw integers to GameFacade.Send for the delivery channel, as the 2 and 0 in this file's nickname, impression, set-free, AI move and AI position sync sends. Other code does the same for message IDs, game types and event IDs. Nobody reading a call can tell whether a message goes reliable or unreliable without looking up what the numbers mean. I want every send to state its delivery mode by name, so that the choice is easy to review and a wrong guarantee is easy to spot. Runtime behaviour should stay exactly the same.

In this file every outgoing RUDP message goes through GameFacade.Send with a message ID and a trailing channel byte. The ID is already written as a MatchUDPMessageID enum cast. The channel is a bare literal. RUDP_SET_NICK_NAME_NTF, RUDP_ANIMAL_SET_FREE_START and RUDP_ANIMAL_SET_FREE_STOP use 2, as do RUDP_AI_MOVE_TO_NTF and RUDP_AI_SYNC_POSITION. RUDP_ANIMAL_IMPRESSION uses 0.

The trouble is readability, not a runtime fault. The literal hides which delivery guarantee the sender is asking for. The message namespace already defines a ChannelType enum. Other call sites in this same sweep use ChannelType.ReliableSequenced where 2 used to be. So 2 maps to ReliableSequenced, and I will rely on Unreliable being the enum's 0 value. I should confirm that against the enum definition before I swap it in for the impression send.

I am keeping the existing overload and casting the enum to byte at each call. Other files already cast with (byte) in several places, and some use (int), so the parameter type accepts those casts. I could add a Send overload that takes ChannelType directly. That would mean touching GameFacade and every caller, and this change is meant to be a mechanical, behaviour-preserving rename. A cast keeps the exact value on the wire.

The edge case worth a second look is the impression message. It is the one send in this file that goes unreliable, probably because impression updates are frequent and a newer one makes a lost one irrelevant. Naming it Unreliable makes that choice visible. It also invites a future reviewer to ask whether that is right. RUDP_AI_SYNC_POSITION staying ReliableSequenced is likewise just preserved, not reconsidered. Beyond this file, the sweep covers the same pattern elsewhere: the debug console, wild fish state, map change, inventory, pickup and animal output sends. The literal game-type checks and event IDs in other files also get their enum names. Any stray literal channel I miss elsewhere should be caught by a search for Send calls ending in a bare integer.

A test should check that each of these messages is still handed to the transport with the same channel value as before. That means 2 for the reliable-sequenced ones and 0 for the impression. It should also check that the enum values themselves match those numbers, so a later reorder of ChannelType cannot silently change delivery behaviour.